The private field that records when a scheduler job begins is misspelled as `_starTime`. It reads like "star time" and is easy to mistype when the field is used for timing. The field should be spelled correctly. How jobs run, log and time themselves must not change.

The queue job class keeps a private `DateTime` called `_starTime`. `TryCatch` sets it to `DateTime.UtcNow` before running the action. The `finally` block then logs the elapsed time through `Log.w` as the job's type name plus `(DateTime.UtcNow - _starTime)` formatted with "c". The only problem is the name: it is missing a "t", so it reads like "star time" and is easy to get wrong when touching the timing code. I rename it to `_startTime`. Adding a property or a Stopwatch would be more change than a typo fix needs.

The field is private, so the only uses should be inside this class. I still want to search the class, including any partial parts and the timeout worker logic, for every reference so none stays on the old name. The compiler would flag any I miss anyway. Behaviour, log text and timing stay exactly the same. A build plus one job run showing the same "Scheduler {0} - {1}" duration line is enough to check it.